Story_Page03 reaches the language manager through a dozen or so differently named ServiceLocator accessors with unclear names (PLLFIOFIBLN(), OKMLBKDGICL(), BDDIKNJHHHM() and others). A few lines in the same file already go through ServiceLocator.AudioService. Nobody reading the page can tell whether these calls return the same service, so it is hard to trust that text fills and the language-change subscription all use one LanguageManager. Every lookup in this file should go through the one clearly named AudioService accessor, so the page reads consistently and is easier to maintain. The sibling partial files and UI_Pop_DataStatistics should get the same cleanup.

Right now RefreshTexts, SubscribeLanguageRefresh and OnLanguageRefreshed each fetch the language manager through a different ServiceLocator method for nearly every label. TitleText and AvatarErrorText in RefreshTexts and AudioText in OnLanguageRefreshed already use ServiceLocator.AudioService. The rest call methods like FPCNNNFHEHB(), NFCGAIGBCDI() or GMKGIJLJDEG(), and some of these appear more than once with no pattern. They all end in .LanguageManager and read the same members: UIWhenPlay, ThePlayerMono, Time, YourIndex, YourRole, VoteFinalTarget and Position. So they are probably all the same service reached under different names, but the code does not make that visible.

The real cost is in reading and trusting the code. The subscription to ChangeEveryLanguage in SubscribeLanguageRefresh goes through BDDIKNJHHHM(), while most of the text reads use other accessors. If any of them returned a different LanguageManager, the handler would listen on one instance while the labels read from another, and a language switch would look broken. With a single property, that question goes away: the event and every read go to the same object.

I'll replace every accessor call in this file with ServiceLocator.AudioService, the property the file already uses in places. I considered picking one of the opaque methods and using it everywhere. That would still leave an unclear name at every call site, and AudioService is already established here. It is also what the other Story_Page03 partials and UI_Pop_DataStatistics are moving to. In UI_Pop_DataStatistics, the GCDICDHLIJL member becomes AudioManager on that same property, so the whole cleanup ends up with one entry point.

Nothing else in these methods should change. The label targets, the order of assignments, the Position-plus-literal concatenations and the += subscription all stay as they are. If Position is null, concatenation still yields just the suffix, as before. The suffixes in OnLanguageRefreshed differ from those in RefreshTexts, and the comment there says so. That deserves its own look rather than being folded into an accessor rename. One thing I need to confirm before calling this purely mechanical is that each old accessor really returns the same instance as AudioService. If one of them lazily created or returned a different service, switching could change which manager raises ChangeEveryLanguage. I will check their bodies in ServiceLocator.

Beyond this file, the other partials of Story_Page03 and UI_Pop_DataStatistics need the same substitution so no call site is left on the old names. After that, I should search the project for remaining callers of the opaque accessors before anyone considers removing them. Other files may still depend on them, so removal is not part of this step.

For testing, I want a check that after RefreshTexts each label holds the expected LanguageManager string, or Position followed by its literal suffix. I also want a check that raising ChangeEveryLanguage once after SubscribeLanguageRefresh runs OnLanguageRefreshed exactly once, with the labels updated from the same manager. A check that ServiceLocator.AudioService.LanguageManager is the instance the event fires from would pin down the assumption the whole cleanup rests on.